The tutorial pieces have no test coverage: the one-use triggers, the gate that should open when its health dies, and the dog that should stay gone once killed. These need tests, and the new tests need the same live, damageable 10-health target that a health test already builds by hand.

The health test builds its target inline. It creates a "Dummy" object tagged "Player" with a Rigidbody, a "Body" part carrying a MeshRenderer, and a Health component with dummy set, body set to that part, a "Wreck" deadPlayer, and 10 of 10 health. Then it activates the object. The tutorial tests need this same target twice, once as the gate's health and once as the dog's. Copying the setup into three places would let the copies drift apart.

So I'm moving the setup into a static helper on the Weapons test utilities that returns the Health. The health test then gets its body back through health.body[0], since the rest of the test still checks that part. Nothing about what the health test checks should change. The new tests should pin down four things: each one-use trigger applies its effect once and destroys itself; the gate goes away when its health dies; killing the dog clears gr.aliveDog; and a dog spawned after reloading the "Tutorial" scene removes itself.